The task scheduler add-in writes activity log entries that do not match the shared vocabulary the other add-ins use. A task scheduler password change is logged as a services operation, success and failure use result and severity values different from those the SQL add-in now reports, and directory accounts are checked against an account type other than ActiveDirectory. The log should read the same across add-ins and name the operation correctly.

Right now the method builds its ActivityLog with Operation.ServicesOperation, so a task scheduler change is indistinguishable from a service change in the log. On success it sets Severity.Success and on any exception ActivityResult.Error with Severity.Error. The account qualification step compares serviceSchedulerAccount.Type against ManagerType.DomainAccount: anything else gets prefixed with Environment.MachineName, otherwise the else branch handles the domain form. The SQL add-in is moving to Operation.ChangeSqlServerAccount, Severity.Information for success, and ActivityResult.Failure with Severity.Error for failure, so I align this add-in to the same set: Operation.ChangeTaskSchedulerPassword, Severity.Information, ActivityResult.Failure, and ManagerType.ActiveDirectory for the directory check. I'm not inventing a mapping layer; the shared enums should be the single source, and the old names here probably no longer fit them.

The type check matters beyond logging: if it compares against the wrong member, directory accounts get the machine-name prefix instead. I still need to look at the other add-ins for leftover old names. A test should pin the operation value, Information on success, Failure plus Error when the task is missing, and the MACHINE\name prefix for non-directory accounts.